Each serial-line test fixture starts socat and waits for its pty links in its own way. The hub end waits only for its device link, so the port path the code under test opens may not exist yet. Every fixture should wait consistently for both links.

Today the `HubEnd` constructor launches socat with two linked ptys, `portPath` and `devicePath`. It then polls every 20 ms, for at most 5 seconds, until `devicePath` exists, and opens its reader and writer there. Nothing waits for `portPath`. Whatever is pointed at the port probably races socat and can fail to open. The same socat start and wait loop appears in the Nuvo, serial-remote and matrix tests, each slightly different. The matrix test even uses its own `WaitFor`.

Tightening the loop only in `HubEnd` would leave the other copies to drift. Instead I'll move the start and the wait into one shared `PtyPair.Start(onePath, otherPath)` helper, defined beside the other test helpers. It waits for both links, 100 times at 50 ms each, about 5 seconds in all, and returns the process. `HubEnd` and the three other tests then call it instead.

One edge case stays the same as today. If the links never appear, the helper still returns quietly, and the following `FileStream` open is what fails. Disposal of the `Socat` process is untouched. A test should pin down that both paths exist as soon as `Start` returns.